Our widget page-load tests write result records whose field names are confusing and misleading. A field called WidgetSampleResult actually holds the company id, Result holds the load time, Page_Title holds the widget name, and RepeaceEvent has an unclear meaning. For the Heatmap Table Analytics test, the logged fields should be named for what they contain. The names should match the other V9 widget tests, so the results can be read and queried the same way.

Right now the test builds an anonymous pageResult and passes it to pageTestResultLog.CreateLog. The property names probably become the logged field names. Several names don't describe their values. WidgetSampleResult holds the fixed 19425, which is a company id. Result holds performanceMetrics["LoadTime"]. StartAction and Page_Url both hold url. Outcome holds the isElementReady flag. I'll rename these to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. TotalTransferredKB and TotalResourcesKB keep their names, and every value stays the same. Writing DateTime = DateTime.Now is fine, because the left side only names the member. I'm keeping the anonymous object rather than introducing a shared typed record. That keeps this a pure rename, done the same way in every widget test.

The comment above isElementReady = true refers to Outcome, so it needs to say TestResult. I still need to check whether anything later in this file reads pageResult.Outcome. I also need to check that CreateLog and whatever consumes the log expect the new names. A test should confirm that the logged record carries the new keys with unchanged values, such as CompanyId 19425 and TestResult matching isElementReady.